Each test class in the game's test suite has its own way of starting a level, and they disagree. One clears the script variables, another also clears held keys and the talk queue, and a third swaps in a test item catalogue. Private fields are read through long reflection expressions pasted at every use, and "press a key for one step" is written out by hand in several places. A test can therefore inherit leftover static state, depending on which class it lives in. I want one shared way to start a game and read its internals, so every test begins from the same clean slate.

Right now the component tests start a level with a private StartLevel helper. It builds a TestGame, clears GlobalScriptVariables and starts the "game" state. It does not clear the keyboard or ComponentTalkable.m_mainSlotQueue, which another test class does clear. The inventory tests have a StartWithCatalogue helper that copies Data/inv_catalogue.xml over the shipped Content/Data/inventory.xml and restores it in a finally block. The character tests repeat that same swap, plus the extra clearing. Because the game keeps much of its state in statics, whichever class happens to run first can leave keys held or talk lines queued for a later test that never resets them. That inconsistency is the real problem. The duplication just makes it easy to miss.

I'll move the startup into TestGame. The constructor will clear Keyboard, GlobalScriptVariables and the talk queue before Initialize, so any TestGame, however it is made, starts the way a fresh process would. A static InGame takes an optional catalogue path. It swaps that file in, constructs the game, starts "game", and restores the shipped file in a finally block. It restores the file even when no catalogue was given, which costs one read and one write. I prefer this to keeping each class's helper and just adding the missing clears, because the next class would copy whichever version it found first. The inventory and character tests then call InGame("Data/inv_catalogue.xml"). The character tests keep their own probe builder, language and scene loading after that call.

Reflection gets one static helper, Field<T>(object, name). It walks from the object's type through its base types until it finds the private instance field. That matters for fields declared on a base class, which a plain GetField on the concrete type would not find. If the name is wrong, the loop runs out of base types and fails with a null reference instead of returning a default, and I'm fine with a loud failure here. Resource, States and CurrentState move onto this helper. So do the sprite's m_texture, the lifetime sound's m_cue (which lets me import Microsoft.Xna.Framework.Audio and write Cue directly), and the resource's m_musicEffect. PositionOf moves onto TestGame as well, since more than one class wants it.

Key presses become game.Press(key), replacing the set-down, step, clear sequence written out in the valve test, the character test and the inventory tests. Separately, in the component tests AngleOf gains an optional position index. The valve test then uses AngleOf(valve, 1) instead of its own matrix-and-atan2 arithmetic, and the expected range around π/2 + 1.5 stays the same.

In the spawn-on-touch test I'll drop the check on exactly where the spark appears, keep the assertion that a single spark exists, and reword the comment to match. That test is about spawning once on contact. Placement is probably better covered elsewhere, and I should confirm it is. One thing to verify: the old helpers built paths from AppDomain.CurrentDomain.BaseDirectory, while InGame uses paths relative to the working directory. I need to make sure the test runner's working directory is the output folder, or the catalogue swap will fail.

The existing tests are the pins. The movers, lift, spawn, wire, visual, sound and valve tests should behave the same through InGame, and the inventory and character tests should still see the test catalogue while the shipped file ends up unchanged afterwards. The key check is that a component test run after a key-pressing or talk-queuing test now starts clean.